IsRfcOfKind in StringValidators uses loops where it only means to check which kind of RFC it was given. The behaviour is right, but the form is misleading and easy to break when someone edits it. It should read as a plain series of checks on the kind.

At present IsRfcOfKind compares kind against three pooled strings, fetched by StringPool.GetString, and each comparison sits in a while loop. Every body returns the Regex.IsMatch result right away, so no loop ever runs twice and the result is correct. A reader, though, has to work out that these loops can't actually repeat. Worse, if someone later adds a branch that doesn't return, the loop would spin forever, because kind never changes inside it.

I'm replacing each while with an if and keeping the conditions, pool indices and regex lookups as they are. That way only the form changes and the behaviour doesn't. A switch on kind is an option, but the cases compare against runtime lookups rather than constants, so it would need pattern guards. Chained ifs keep the change small. Whatever follows the third check stays untouched. A test should confirm that each of the three kinds still routes to its own pattern, giving matching and non-matching results, and that an unrecognised kind falls through as it does today.